Several spots in PlayerPet and PanelInteractionRide store the result of Physics.Raycast or NavMesh.SamplePosition in a throwaway local and then test that local on the next line. This adds noise. The checks should be written directly, with no change in behaviour.

In PlayerPet, the forward ray from the player stores the Physics.Raycast result in a local `raycast`. The spawn-position loop stores the NavMesh.SamplePosition result in `nav`. Each local is read exactly once, in the `if` on the next line. PanelInteractionRide does the same with `hitted` for its screen-point ray, where it returns early when nothing is hit. These locals carry no meaning beyond the call itself, and they make the code longer.

I will put each call straight into its condition and keep every argument as it is: stopping_distance and mask, spawn_radius and -1, and the negation in the ride panel. The `hit` and `hitnav` out parameters are still filled before the branch bodies read them, so the branches behave the same. I am not adding helper wrappers, because each call appears once and a wrapper would only hide the arguments. This is a refactor with no change in behaviour. Existing behaviour tests for pet placement and ride interaction should pass unchanged. The other occurrences in the project still need a look to apply the same pattern consistently.